A rubber-band (area) selection over several shapes loses connectors: only the lines belonging to the last shape checked end up selected. Every connector caught by the rectangle should stay selected across all shapes, so group moves and deletes include them.

In the area-selection loop, each shape whose bounds fall in the rectangle is enabled and added to selectedShapes. But selectedConnectors is reassigned from that shape's controller on every pass, so each shape wipes out what the previous shapes found. I'll append each shape's result with AddRange instead. I still need to check that the list is cleared before the loop, or stale connectors from an earlier selection will pile up. A line is registered on both of its ends, so a line between two selected shapes may be returned twice. I need to see whether the controller filters that out, or whether duplicates cause trouble later.

The controller and shape API is also being renamed. ApplyScale becomes SetScale, Recalculate becomes UpdateAll, the rectangle query becomes SelectInRectangle, and BoxShape's Redraw becomes AutoSize. I'll update the calls here so they match the serializer and the panel. A test should select an area that covers two connected shapes and check that connectors from both are selected, then run a second selection and check that nothing is carried over from the first.